The ending sequence script still clones its bombs and the closing ship with old-style instantiation that hands back a plain object, which is then cast to Rigidbody2D at every spawn. Newer Unity versions return the prefab's own type directly, so these casts are redundant noise, and the start controller has a similar leftover cast on the screen sleep timeout. I want these spots cleaned up for the current engine API. The ending should play exactly as it does now: same spawn frames, positions, rotations and starting scales.

In the ending script's per-frame logic, four spawn blocks each clone a prefab with Instantiate and then apply `as Rigidbody2D`. Those prefabs are bomb, bomba, bombaFinal and ship. Each block then sets the clone's localScale: flipped to -1 on every axis for the regular bombs, and zero for bomba, bombaFinal and the ship. The timing conditions decide when each block fires. The bombs use `counter % 15 < 1` between 0 and 1000, bomba uses `% 60` between 500 and 800, bombaFinal uses `% 30` between 600 and 800, and the ship appears at exactly 1400. Only the cast on the clone changes. The timing and the scale settings stay as they are.

The `as` cast exists because Instantiate used to return Object. With the generic overload, Instantiate infers its type from the argument, so a Rigidbody2D prefab field gives back a Rigidbody2D and the cast does nothing. Keeping `as` also carries a small hazard. If the cast ever failed it would yield null quietly, and the failure would only surface later as a null reference on `.transform`. Dropping it lets the compiler enforce the type instead.

I should confirm that bomb, bomba, bombaFinal and ship are really declared as Rigidbody2D. They probably are, but if any is typed as GameObject or Object, the plain assignment will no longer compile and that field needs retyping. In the start controller, `SleepTimeout.NeverSleep` is probably already an int constant, so the `(int)` cast there is redundant as well. A play-through check should confirm that the spawns still happen on the same frames with the same scales, and that the screen still never sleeps.